The bulk order entry screen fills a grid row from a stored order by writing each field into a column chosen by a short bare name such as SecurityID, OrderQty, Price, Product, Session or Series. These generic names are probably ambiguous inside the shared namespace: they either fail to build or could resolve to another form's column layout, which would put values in the wrong cells. Each field should land in this screen's own intended column, and everything else about how a recalled order is displayed should stay the same.

The code that loads an order into the bulk order grid reads ordTbl.Rows[0] and writes every field into fpsBulkOrder_Sheet1.Cells[rowindex, column]. Some columns are literal numbers (3, 4, 5, 6, 7, 8, 9, 16). The rest are bare identifiers: SecurityID, OrderQty, Price, MProt, TrgPrice, Pro_Client, ClientID, Book, AON, MFQty, OrderTime, CounterBroker, GTDt, GTDays, DiscQty, Settler, Remarks, SRNO, OrdType, Product, Session, LegType, Series, Settlement_Type and EMarginDate. The E-MARGIN block also reads back through Product and GTDt to decide where the good-till value and the e-margin date go.

Names like Price, Session, Product and Series are too generic for a namespace that holds many forms. They probably clash with column indexes or other identifiers declared for other screens. When that happens the build fails, or, worse, a name quietly binds to a different screen's index and a field is written into the wrong cell. I want each name to say plainly which screen's layout it belongs to, so I am giving every one of them a consistent frmBulkOrderEntry_ prefix.

I could qualify each use with a class name, or rename only the names that clash today. Renaming only some would leave the screen half-prefixed, and the next new name in the namespace could collide again. A single prefix on every index used here is uniform and easy to search. The literal numeric columns stay as they are, because they cannot collide with anything.

The prefixed names must be declared with the same values the bare names had. I still need to confirm that where those declarations live, and to change every other use of the old names in this form, outside this method as well. There is one point to watch carefully. The comment after the quantity write says that writing the symbol into column 6 again relies on SecurityID being column 6. So frmBulkOrderEntry_SecurityID has to stay 6, or the symbol will appear in two columns.

Nothing else should change in behaviour. A zero price still shows "MKT" in the price column. BSE orders with ORDO_MKTPROT of -1 still show "---". A "CB" counter-broker code still shows blank, and a zero disclosed quantity shows "---". The settler is still written only for non-PRO orders, so on a reused row a PRO order keeps whatever settler value the cell already held. That is existing behaviour and not something I am fixing here. The series tests still check T, Z and BE before EQ or IL. For E-MARGIN, a good-till value longer than six characters is still rearranged into the e-margin date cell and the good-till cell becomes "---". For other products, a value longer than nine characters is still parsed and reformatted as dd/MM/yyyy. A null good-till cell would still throw on ToString, as it does now.

A test should load a stored order into a row and check the value in each named column: symbol, quantity, client, product, session, series text and settlement type string. It should also pin down the edge cases. A zero price should put "MKT" in the price column. An E-MARGIN order with a long good-till value should put the rearranged date in the e-margin date column and "---" in the good-till column. Finally, the test should confirm that the symbol sits in column 6 and nowhere else.